Several local variables in the world generation and simulation code have names that are vague or misleading. Examples are the two random noise offsets in GenerateNoise, the spawned icon object, a prey tally named as if it counted packmates, and a "closest tile" variable that actually holds a distance. Readers have to decode intent from usage. Clear, accurate names are wanted, with no change in behavior.

In WorldGenerator.GenerateNoise, two values drawn from Random.value are added to the scaled x and y positions before sampling Mathf.PerlinNoise. They are named rngL and rngM, which says nothing about their role. The comment above them already calls them a random offset, and one feeds the X argument while the other feeds the Y argument. So offsetX and offsetY describe exactly what they are. In the icon-spawning method, iInstance is the object returned by Instantiate(icon), which is then positioned, scaled and returned. iconInstance reads better. The same problem shows up elsewhere. Animal uses currentTempTemp/otherTempTemp and a packCount that sums prey types. TilemapInput stores a squared distance in closestTile. TileInfo has a list named animal and a new plant named ani. I'm renaming those too so the whole codebase gets consistent treatment.

These are pure local renames. Nothing public or serialized is touched, so Unity inspector data and other callers are unaffected. The one non-rename is in Animal.ReleaseEnergy. There, the deltaTemp temporary is inlined into the UpdateEnergy call, and the expression stays the same. I need to make sure each rename covers every use within its scope. A missed use would fail to compile rather than change behavior silently. No new test logic is needed. Existing behavior, such as noise generation for a fixed Random seed and icon placement and scale, should match exactly.